When the supply is in parallel tracking, running a step program should send each step's voltage and current to channel one only, because channel two follows it. Stepping has no check for this today, so stray channel-two commands could go unnoticed.

The set-button test currently covers only series tracking: it waits for "SER" in dGStatus and expects channel two's set button to send channel one. I am turning it into a theory over series/SER and parallel/PARA so both modes are checked. The step program is a separate path. It probably builds its commands per channel without looking at the tracking mode, so in parallel it could still address channel two or send duplicate commands. I still need to check how the stepping code chooses the channel and whether it reads the same tracking flag the set buttons use.

For the test, I start a SupplyStandIn with "--tracking parallel" and load steps through StartWithSteps. Before running, I wait until form.Info.PARA is true, so the form has actually seen the mode. I then run and wait for the run to stop. The test should assert the exact, ordered sequence of set commands: "VSET1:1.000", "ISET1:0.100", "VSET1:3.000", "ISET1:0.300". That pins down two things: channel two is never addressed, and each step's values arrive in order with the expected formatting.